The data-source editor can only be used as a free-standing window. Other screens need a way to let the user choose one or more data sources from that same list and tell whether the choice was confirmed or abandoned. Right now there is no confirm or cancel step and no way for the caller to get the selection. So each caller would have to build its own list.

The editor form today shows `lvDatasources` and saves its size through `CPreferences.SaveFormSize(this)`, but it has no confirm or cancel path. A caller that shows it as a dialog cannot learn what was selected or whether the user meant it. Rather than build a separate picker form, I'll let the caller opt in to OK and Cancel buttons. I'll add them at runtime in a bottom-docked panel, not in the designer, so the normal editor looks exactly as it did. Calling `ShowButtonControls(false)` does nothing.

Because I add a docked panel after the list already exists, I need `lvDatasources.BringToFront()` so the list's fill docking is worked out after the panel and doesn't sit under it. The buttons are anchored top-right and placed from the panel's width. OK sets `_dialogResponse` to OK and closes; Cancel sets it to Cancel and closes. The response defaults to Cancel, so closing the window with its close box counts as Cancel. `AcceptButton` and `CancelButton` wire up Enter and Escape. `DialogResponse` returns the stored result, and `SelectedDatasources` exposes `lvDatasources.SelectedItems` live. A test should cover three cases: OK, Cancel and closing the window, each giving the expected response, and the selection holding the chosen rows after OK. Callers that use this form as a picker still need wiring, and I should check them.